The generic XML helpers for reading and writing attributes and inner-text elements with defaults are reached through a class named NorleVia. The name is unclear and says nothing about XML, so anyone reading a protocol unit's XML loader has to guess what it does. The helpers should be called from a class whose name says it holds XML utilities. Loading and saving must behave exactly as before, defaults included, so existing configuration files read the same.

In this AHU unit constructor the XmlNode loader reads Port and UnitType straight from the node's attributes. It then gets IndoorUnit, OutdoorUnit, CCAddress, Capacity, Type and Format through NorleVia.GetAttributeWithDefault. The defaults are 0, except CCAddress, which falls back to -1. I am not changing any behaviour. I am only repointing these calls to XmlUtils, a class whose name says what it holds, and the other loaders and writers use the same helper names there. This covers MD lines and signals, HvacObjectAddress, and the DALI input instances. I keep every call one-for-one rather than, say, reading attributes inline with null checks here. The helpers already handle missing attributes, and the other classes depend on the same shared routines.

The edge cases are the defaults. CCAddress has to stay -1 when absent, because the comment says that deliberately separates a loaded unit from one built with the parameterless constructor. Every other call site in the project that uses NorleVia needs the same rename, and whatever defines the helper has to expose it as XmlUtils, or the build breaks. That needs a project-wide search. For a test, I would load a unit node with none of the optional attributes and check that CCAddress is -1 and the other five are 0. I would also load a node with every attribute set and check each value round-trips.